Claiming the last farm quest (Task10) pays nothing. The quest state moves on to Task11, but no money is added. Every claimed quest, up to and including the tenth, should pay its reward, and the tenth should pay 1000. Players currently miss the final payout.

The claim handler plays Ui_HuoDeSound, calls EnterNextTask, and then switches on GlobalParaMgr.TaskState. Because of that order, each case is keyed by the new state. The Task2 case pays for claiming Task1, and the Task10 case, which adds 1000, pays for claiming Task9. Claiming Task10 moves the state to Task11, which has no case, so nothing is paid. The cases appear to be one step short at the top end.

I could move the switch ahead of EnterNextTask and key every case on the claimed task. That would mean rewriting every case, and other code may depend on the current order, which I still need to check. The smaller fix keeps the new-state keying. The Task10 case changes to pay 800 for claiming Task9, matching the 800 of the case before it, and a new Task11 case pays 1000 for claiming Task10. Both keep starting AniRewardMoneyUI. I'll update the comment so Task12 and later are what fall through with no money. A test should check that claiming Task10 adds 1000, claiming Task9 adds 800, and a claim past the tenth adds nothing.